Several plugin features break in everyday use. After the export-presets watcher is stopped, it still reports itself as watching. Exporting with a preset fails or targets the wrong location when the Windows path or the preset name contains backslashes or an apostrophe. Pressing a masking tool button before any mask buttons have been listed throws instead of doing nothing. Stopping the watcher should really stop it. Any path or preset name should reach Lightroom exactly as written. A tool button with no mask tools available should quietly do nothing.

In StopExportPresetsWatcher, the guard checks that the watcher exists and that EnableRaisingEvents is true. It then detaches the Created, Renamed and Deleted handlers but leaves EnableRaisingEvents set to true. The FileSystemWatcher keeps watching with no listeners. Anything that reads that flag to decide whether the watcher is active is probably misled. I will set EnableRaisingEvents to false inside the same guard. A second call to stop then does nothing because the guard fails. Whether the start path relies on the flag to re-enable the watcher still needs a look, so that stop followed by start works.

The export script builds a Lua table by putting the regex-captured path, presetFilePath and presetName straight into single-quoted Lua strings. Windows paths are full of backslashes, which Lua reads as escape sequences. Sequences such as \n or \t silently change the path, and an unknown escape can make the script fail. A single quote in a folder or preset name ends the string early. I will escape both inside the string literal rather than cleaning the names up earlier, so the values stay untouched everywhere else. A small local function is enough. Backslashes must be doubled first and quotes escaped second; otherwise the backslash added before each quote would be doubled again. The same quoting problem appears in the colour-label script elsewhere, where "nil" goes out as a quoted word. That is handled alongside this.

In TryFindToolIdByName, the foreach runs directly over tools. The command folder passes ActiveMask?.Tools, so tools is null when no mask buttons have been listed yet, and the loop throws. A null tools list should behave like an empty one. maskToolId then stays String.Empty and the method probably returns false, so the caller simply returns. Looping over an empty list keeps one exit path instead of adding a separate early return.

Tests should cover several cases. Calling stop should leave EnableRaisingEvents false, and a second stop call should not throw. A path with backslashes and a name with an apostrophe should produce a script string containing \\ and \' in the right order. A null tool list should return false with an empty id.